The QuoteString text written to the XML currently depends on the machine's culture. Any culture whose decimal separator is not a comma or a dot can produce text the setter cannot parse back. The output should always be dot-separated, matching how it is read, on every machine.

Right now the QuoteString getter formats Quote with "0.00##########" under the current culture. It then replaces every comma with a dot. That only handles cultures whose decimal separator is a comma. A culture with some other separator passes straight through. The negative sign also comes from the current culture. The setter, by contrast, parses with CultureInfo.InvariantCulture, so writing and reading can disagree. I want to pass CultureInfo.InvariantCulture to ToString, which fixes the cause instead of patching one symptom. The same getter pattern exists in another class, so that one needs the identical change for the two to stay consistent.

The format has no grouping, so invariant output never contains a comma. I keep the Replace call. It no longer changes the output. The format stays the same, so "3" still gives "3.00" and 1.23456 stays "1.23456".

A test should set the thread culture to several cultures, including a comma-decimal one. It should check the exact text for both examples and a negative value. It should also confirm a round trip through the setter.